Saving and reloading a panel's registration data does not work. Once the object is serialized, it either fails to deserialize or comes back with the wrong values. Every device and OEM integrator field should survive a round trip unchanged, including voltage, power units, range and device status. Cloning the object should also carry over the list of inverter serial numbers, and the copy must not share that list with the original. This matters because registration details such as serial numbers, ratings and customer address are persisted and copied around, and silent corruption or load failures there are hard to track down.

The writer, GetObjectData, stores each field under a qualified key such as "RegistrationInfo.DeviceInfo.DeviceType" or "RegistrationInfo.DeviceInfo.FirmwareVersion". The deserialization constructor only reads the two nested objects, DeviceInfo and OemIntegratorInfo, under qualified keys. Every scalar after that is read under a bare key: "ImageLogoLocation", "Current", "Country" and so on. SerializationInfo.GetValue throws when a key is missing, so a round trip probably fails at the first bare lookup. Even where a bare name happened to exist, some values would be wrong. PowerUnits is read from "DeviceType", and Range is read from "PowerUnits", which is a plain copy-paste slip.

The fix is to make the reader use the same key scheme as the writer. Each read becomes "RegistrationInfo." or "RegistrationInfo.DeviceInfo." or "RegistrationInfo.OemIntegratorInfo." followed by the property name, and PowerUnits and Range each get their own key. The other direction would be to change the writer to bare keys. I'm not doing that, for three reasons. The qualified form is already what the writer uses and what the first reads in the constructor use. Bare names like "State", "Power" or "Series" are generic and could collide if anything else shares the info bag. And I'd rather not change the shape of data the writer already produces. I still need to check the writer lines not covered here, such as ImageLogoLocation, the OEM fields, DeviceStatus and the lists. I'm assuming they follow the same pattern, and each must match the reader key for key.

Voltage is read but never written. Among the entries I'm checking, the writer stores Family and then goes straight to FirmwareVersion. So once the reader is fixed, the Voltage lookup would still throw. I'll add a write for "RegistrationInfo.DeviceInfo.Voltage" next to Family. One consequence remains: anything already written by the current GetObjectData has no Voltage entry and would still fail to load. Whether such stored data exists, and needs a tolerant read, is worth a look before I close this.

DeviceStatus is unboxed directly to DeviceStatusModel, as the existing comment warns. The writer therefore has to store the enum value itself, not an int or a string. I need to confirm that on the write side. The lists, InverterSlNoList and BrickInfoList, go through GetValue typed as List<string> and List<BrickInfo>. That depends on BrickInfo being serializable, which should also be checked.

The clone path builds a new DeviceInfo field by field but never sets InverterSlNoList, so the copy loses the serial numbers. I'll copy it into a new List<string> so the clone and the original don't share a mutable list. A null source stays null rather than becoming an empty list, which keeps the clone consistent with the source. The strings inside are immutable, so a shallow copy of the list is enough.

A test should fill every field with distinct values, serialize, deserialize, and compare each property. Distinct values matter most for PowerUnits, Range and DeviceType, so that a crossed key is caught. The test should also cover Voltage, a non-default DeviceStatus, and non-empty InverterSlNoList and BrickInfoList, and run the round trip once with null strings. A second test should clone an object with a populated InverterSlNoList and check three things: equal contents, a different list instance, and that changing one list leaves the other alone. It should also check that a null list clones to null.